After an exact spin throw ends, the top is supposed to circle slowly on its small ellipse, one step every 50 ms. Right now it races around almost every frame and stutters to a halt for a moment each second. It should step at a steady 50 ms pace, no matter how long the state lasts.

In the LANZAMIENTO_EXACTO_FIN branch, the stars update every frame. The circle step is gated on gameTime.TotalGameTime minus ultimoInstante. That check reads .Milliseconds, which is only the millisecond part of the TimeSpan (0–999), not the total. ultimoInstante is never renewed in this state. So once the gap passes 50 ms, the gate opens on every frame whenever the millisecond part is 50 or more, and it closes for the first 50 ms of each new second. The angle advances by velocidadAngular far too often, with a brief pause once per second.

I want to compare with TotalMilliseconds and reset ultimoInstante to the current total time inside the gate. That way each pass starts a fresh 50 ms wait. Adding exactly 50 ms to ultimoInstante instead would let missed steps pile up after a long frame, and I'd rather skip them than burst. I still need to check where ultimoInstante is set when the state is entered, since a stale value only costs one early step. A test should step fixed 16 ms frames and check that the angle advances roughly once per four frames, and keeps that pace past several seconds.